On the voucher management screens, the 打印设置, 打印微调 and 设计模板 buttons do nothing useful. They only pop up a message saying no setup is needed, that print position comes from the template, or that templates are maintained elsewhere. Users need these buttons to work for a chosen print format. They should be able to pick a landscape page, nudge the printed output right or down by millimetres, and look at that format's template. Settings must stick for the next previews of that format, and cancelling the format choice should change nothing.

The three handlers in the UI layer only show information messages. I am routing each one through the same format picker that printing already uses, RPSelectPrintManagerForm. Each then runs the matching BasePrint action on the chosen format's template name (Para1). If the user cancels the picker, nothing happens. If no format comes back, the user gets a message to check the print configuration. What I need now is tests that drive these buttons through the dialogs.

Two test files answer the format dialog, and each does it its own way. This file finds a button named btnOK and sets the first ComboBox to index 0. Another checks the dialog's type and looks up cboVoucherType and btnOK by name. This file also keeps a private All helper that flattens a control tree. The new tests need to answer the picker several times, so I am moving that work into Screens. Screens.All becomes a yielding recursive walk. Screens.ChooseFormat(dialog, index) recognises the picker by its Name, "RPSelectPrintManagerForm". It selects the index and clicks OK, or clicks btnCancel when the index is -1. For any other form it returns false, so a handler can write "ChooseFormat(...) || something else". Screens.PreviewPage pulls the first PictureBox image out of the preview window and closes it. In this file that means dropping the private All, switching every caller to Screens.All, and replacing the hand-rolled btnOK/ComboBox answer with ChooseFormat. Any dialog that is not the picker still gets closed, as before.

The new test here covers 打印微调 on the DVManageForm (screen 1004) with voucher 52501 ticked. A helper sets the offsets and previews. Clicking 打印微调 first brings up the picker, which has no NumericUpDown, so the handler answers it with format 0. On the offset dialog the handler records the current values, sets right and down, and accepts. Then 预览 answers the picker with format 0 again and grabs the page bitmap. The page's position is the top-left of its dark pixels, found by scanning a 500 by 300 area for brightness below 0.5.

The numbers need care. The page images are at 100 dots an inch. So 10 mm is about 39.4 pixels and 5 mm about 19.7, and rounding could land either side. That is why the assertions allow 39 to 40 and 19 to 20 rather than exact values. I compare against a preview taken with the offsets set to 0 and 0 instead of assuming an absolute origin. That way the template's own margins do not matter.

Persistence matters as much as movement. A third pass sets the offsets back to 0 and 0, and on its way it captures what the dialog shows on opening. That must be 10 and 5, read back from the user's settings. The reset also leaves the settings clean for other tests.

In the sibling file I am adding a test that picks landscape for format 1. Previews of formats 1, 0 and 1 should then come out wide, tall and wide, which shows the setting is per format. Another test opens the template designer. Cancelling the picker should show nothing, and format 1 should show YSBKPZ_DH.TIC with its MAINSQL and DETAILSQL from T_PTPRINTTEMPLATE.